The profile/grid page subscribes to the static theme-change event in its constructor and never unsubscribes. Once the page is closed, the static event still references it, so it cannot be collected and keeps reacting to theme changes. The page should stop listening while it is not shown and react to theme changes again when it reappears.

Today the constructor attaches App_UpdateOSAppTheme to the static ISBaseViewModel.UpdateOSAppTheme event. The comment there already admits the problem: nothing ever detaches it. Because the event is static, its invocation list holds a strong reference to the page instance. Every page built this way therefore stays in memory after navigation away and still gets theme callbacks. OnDisappearing currently only calls FlowListView.OnDisappearing and the base method. Tying the subscription to the page lifecycle fixes this. I detach in OnDisappearing and reattach in OnAppearing.

Pages can appear and disappear many times. Appearing also happens right after construction, while the constructor subscription is still in place. So in OnAppearing I remove the handler before adding it. Removing a handler that isn't attached is a no-op, and doing it first keeps the handler at most once on the list with no double invocation. I keep the constructor subscription and update its comment to match the new behaviour.

A weak-event wrapper would be another option, but it is heavier than this page needs. A test should check three things. After OnDisappearing, raising the event does not call the page's handler. After OnAppearing twice, the handler runs exactly once. A closed page can be garbage collected.